Mods cannot use the security viewport rig. Wrapping a live rig and reading or replacing its sabotage texts (`SabText`) or its other fields (camera prefab, viewables, viewports, fill quad, materials and so on) does not reach the game object. The rig's timer coroutine cannot be driven either, because its methods are never looked up in the runtime. The rig and its timer enumerator should bind to the game's class the way `LightBlinker` and its blink routine do. A mod should then be able to read and write these fields and step the timer. The new sabotage and ship-systems test depends on this.

The `ViewportRig` wrapper, a `ScreenTransition` subclass, has a pointer constructor but never tells the interop layer which native class it stands for. Nothing sets `Il2CppClassPointerStore<ViewportRig>.NativeClassPtr` or calls `il2cpp_runtime_class_init`. There is also nothing that holds the runtime field handles for its members. A field accessor such as `SabText` needs a handle to find the field's offset on the native object, and without one it cannot reach the game's data. The nested `TimerEnumerator` is in a similar state. It already declares static pointers such as `NativeMethodInfoPtr_Method_Private_Virtual_Final_New_Void_1` and `..._get_Object_1`, but it has no static constructor, so they stay zero and any call through them has no method to invoke.

The fix follows the pattern that `LightBlinker` and `BlinkRoutine` use. I give `ViewportRig` one static readonly IntPtr per native field: `CameraPrefab`, `Viewables`, `ViewPorts`, `SabText`, `HJJKPIDDNEK`, `JDBIIIOFHKB`, `FillQuad`, `DefaultMaterial`, `StaticMaterial` and `GGDFENHOAAN`. A static constructor then resolves the class with `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "ViewportRig")`, stores it, runs class init and looks each field up by its exact name. The odd-looking names have to be used exactly as written, because the lookup is by string and any mismatch leaves that handle empty. I keep the IntPtr spelling this file already uses rather than switching to `nint`; the two are the same type, so this is only about consistency.

I use a static constructor rather than resolving lazily on first access. Every other wrapper in this group does it this way. It also guarantees the class pointer exists before any instance member runs, and runtime class init happens once, at a point that is easy to predict.

For `TimerEnumerator`, the static constructor gets its class with `GetIl2CppNestedType`, passing the parent's class pointer and the name "TimerEnumerator". That depends on `ViewportRig`'s pointer already being set when the nested type initialises. Reading `Il2CppClassPointerStore<ViewportRig>.NativeClassPtr` probably triggers the outer class's static constructor, but that ordering still needs a check. The constructor then resolves `MoveNext` with return type System.Boolean. The other four methods are resolved by the name "Method" with return type System.Void or System.Object, the same way `BlinkRoutine` resolves its methods.

Other wrappers are getting the same treatment in parallel. `LightBlinker` gets field handles and a constructor, and `ConsoleWaypointController` gets class registration, and its scan iterator gets handle declarations. So I only touch `ViewportRig` and its enumerator here. The property bodies that use the new field pointers probably already read through `NativeFieldInfoPtr_SabText` and the others. I still need to confirm their names match, or the file will not compile.

The new `SabotageAndShipSystemsTests` test should pin this down. It wraps a host-created rig whose `SabText` field holds an array with one `TextMeshBuilder`. It checks that `viewports.SabText` returns the same element pointers, assigns an empty array and checks that the host-side field now holds a zero-length array. That covers class registration, field lookup by name, and reading and writing through the handle. Stepping the timer enumerator is not tested there; if I want that covered, a similar host-driven check on `MoveNext` would be the next thing to add.